On systems whose decimal separator is a comma, menu priority text such as "1.5" and Vector3 CSV cells such as "1.5,2,3" are misread or make parsing throw. These values should read the same on every system, and tests should prove it under a comma-decimal culture.

Today MenuDataBase.GetPriority and CsvParser's Vector3 cell reader both call float.Parse with no culture, so they follow the current culture. Where ',' is the decimal separator, "1.5" is not read as 1.5. The data files always use '.', so I will pass CultureInfo.InvariantCulture to each float.Parse call. I prefer that to changing the current culture around the calls, because that would be global and fragile. Empty priority text still gives 0, the three-part check is unchanged, and text that is not a number still throws.

The tests need a way to run code under a comma-decimal culture. I will add a small helper in the test utilities that clones the invariant culture, sets the decimal separator to ',' and the group separator to '.', and restores the saved culture in a finally block. The CSV fixture currently uses "1,2,3", which has no fraction, so I will change it to "1.5,2,3". Then the tests should check that both readers return 1.5 inside the helper.